The sequence screen misbehaves in several ways. F4 sometimes offers RunStream when no entry in the current application's sequence is marked "Alwy", because an entry from another application with the same sequence id is counted. When the operator confirms the OK/Cancel prompt, the stream is not resumed. A sequence row whose enable value is empty causes a failure instead of being handled. When the guarding condition before the view setup fails, the code carries on without a valid view. Each case should behave sensibly.

The loop that decides between Run and RunStream for F4 walks all of `_sequence_entry.Rows`, not the filtered view. It checks only `screenstatus == "Alwy"` and `id == CurrentSequence`. Sequence ids repeat across applications, so an "Alwy" entry from another application can flip F4 to RunStream. I'll also require `application_id` to match `HMIForm.CurrentApplicationID`. I compare both as strings, which avoids assuming the column's boxed type, and I'll update the comment to match. I'm not switching to the filtered view here, because other code may rely on its filter.

In the OK/Cancel prompt, choosing OK sets `_updatedisabled = true` and then returns on either button. That means the "resume current stream" code after it never runs. Confirming should clear `_updatedisabled` and fall through to the resume. Cancel should keep returning early. I still need to check what else reads `_updatedisabled` to be sure clearing it is the intended meaning.

The state lookup does `(bool)row["enable"]`, which throws when the column holds DBNull. I'll guard it with `row.IsNull("enable")`. A null value then falls through to the normal state logic instead of becoming "Disabled".

Where `dvSequence` is built, the branch that sets the filter and sort has no else. Execution continues into the CurrentSequence handling with `dvSequence` probably unset. Returning early there is the simplest fix.

Tests should pin down four things. Two applications share a sequence id and only the other application's entry is "Alwy", so F4 stays Run. OK resumes the stream and Cancel does not. A null `enable` yields no exception. The early return happens without error.